In the catalog entries that set up the M Series product definitions, the local array holding "port0", "port1" and "port2" is named `linenames`. It holds port names, not line names, and it sits right next to `lines`, which really does hold line names. A reader can easily think the two are interchangeable or that the ports are being set from line data. Rename the port array in every affected product block so its name says it holds port names. Behavior must stay exactly the same. Keep this consistent with similar port arrays elsewhere in the catalog code.

Each product block in this file builds two local collections before it fills in the DAQmx symbols. The first is `lines`, made by `CatalogItemUtilities.GetLineNames` from port/width pairs such as (0, 32), (1, 8), (2, 8) or (0, 8), (1, 8), (2, 8). The second is a literal array of "port0", "port1" and "port2". That second array goes to `DAQmxSymbols.DIPorts` and `DAQmxSymbols.DOPorts`, and `lines` goes to `DILines` and `DOLines`. The second array is called `linenames`, which is the wrong name. Its contents are port identifiers, and the symbols it feeds are port symbols.

This matters because of where the two sit. The pattern `DILines` ← `lines`, `DIPorts` ← `linenames` puts two "line" words next to each other. A reader could think they were swapped by mistake, or "fix" one by passing the other. The first block even carries a comment saying these port names are reused for both DI and DO and follow the port indices given to `GetLineNames`. That comment reads oddly when the variable itself says "line". I'll call it `portNames`. It matches the symbol names, it is parallel to `lines`, and it says exactly what the array holds.

I considered dropping the local and writing the array inline in each `SetValue` call. That would repeat the literal twice per block, and then DI and DO could drift apart. The shared local is deliberate, as the comments about reuse across directions say, so I'm keeping it and only changing its name. I also considered one shared static array for the whole file. But the blocks are self-contained per product, and some may need different port sets later, so a per-block local stays.

There are four blocks with this pattern: the 32+8+8 entry at the top, the 8+8+8 entry, the OEM 32+8+8 entry, and the later 8+8+8 entry. Each needs the declaration and both the `DIPorts` and `DOPorts` references renamed. A missed reference won't compile, because each `linenames` is declared locally in its block. So the compiler checks that the rename is complete within this file. `lines` keeps its name. Every value passed to every symbol stays the same.

Elsewhere in the catalog code there's a module that has the same problem: a single-port array named `digitalPortLines`, fed to `DIPorts` and `DOPorts`. I'll rename that to `digitalPorts` at the same time so the naming agrees across files. In another file I'm also dropping an unused `System.ComponentModel.Design` using directive. It's tidy-up in the same spirit and shouldn't affect behavior, though the build will confirm nothing there relied on it.

Since nothing observable changes, a new test isn't really needed. If catalog tests already exist, they should keep passing unchanged. The useful assertion is that for each of these products `DIPorts` and `DOPorts` both equal "port0", "port1", "port2" in that order, and `DILines`/`DOLines` match the `GetLineNames` output. That would catch anyone later swapping the port and line arrays, which is exactly the confusion the old name invited.